When a required field is left empty and "Aktivieren" is clicked in the registration dialog, the warning runs the heading "Bitte füllen Sie die folgenden Pflichtfelder aus:" straight into the first listed field. The heading should stand on its own line, with each missing field below it, and the registration test should check this.

The German text for FehlerMessage.MussFeldLeerList ends right after the colon. The code that builds the message probably appends each missing field as "- name" plus a line break, so the first entry lands on the heading line. The fix belongs in the message text: ending MussFeldLeerList with Environment.NewLine puts the break where it is needed for every form that uses it. Putting the break in the list-building code instead would also split any other caller's text, and that code still needs a look to be sure. Other languages' message tables may need the same line break.

The registration test already reaches the point where the data has been sent but the activation code is still empty. That is the right place to click btnActivate once before filling in the code. I catch the dialog with MessageBoxes, answering OK, which needs the Com.MelsaTo.Tests.UpdateManager using. I assert on the single box's exact text: heading, line break, "- Aktivierungs-Code", and a trailing line break. The test then goes on to enter the real code and activate as before.